The INI export dialog builds broken default paths: the default file name is joined to "\My Device" with no backslash between them. When a file is browsed into a folder, the other ticked files should move into that folder too, but this fails for a file sitting at the root. Separately, declining the import confirmation still reports OK to the caller, as if something was imported. Default paths should be well formed, every ticked file should follow a browsed folder, and a declined import should report Cancel.

setPath writes "\\My Device" + path. Going by the comment, path is the default file name, so the result has no separator after the folder. I plan to add the backslash inside the prefix. getDirectoryName returns Substring(0, LastIndexOf("\\")). For "\AppLock_2.1_Option.ini" that is an empty string. For a name with no backslash the index is -1, and Substring throws. I will return "" when the index is negative, and update its summary to say so.

replaceDirectoryName then calls txtPath.Text.Replace(oldDirectory, newDirectory). With an empty oldDirectory, string.Replace probably throws rather than doing nothing, so a root file can never be moved. Instead of letting Replace handle it, I will special-case the empty folder: trim the leading backslash from the text and put newDirectory plus a backslash in front. The existing caveat that Replace swaps every occurrence, not just the leading one, stays as it is. I am only adding the root case to the comment.

In the import branch, the decline path falls through to dialogResult = OK. The old comment even notes this. I will add an else that sets Cancel, closes and returns, and drop the stale comment. The export handler also never disposes fsd, so I will dispose it before re-enabling m_bEnableTimerPowerEventTick. A test should open the form for Export and check that txtPath_Option reads "\My Device\AppLock_2.1_Option.ini". It should also check that replaceDirectoryName with "\Storage" gives "\Storage\AppLock_2.1_Option.ini", both from that default and from the root path "\AppLock_2.1_Option.ini".